The CSV report generator keeps a `resultArray` local that it fills inside a using block and returns after the block closes. Tidy this so the generated bytes are returned directly, without the extra variable. Report output and behaviour should stay exactly as they are.

In `GenerateReportContent`, a `byte[] resultArray` is declared before the memory stream and writers are set up. It is assigned from `memoryStream.ToArray()` inside the using block, and it is returned once the block ends. The comment there explains why the copy has to happen inside the block: disposing the CSV writer closes the underlying streams. Returning `memoryStream.ToArray()` straight from inside the using block keeps that ordering. The array is built before disposal runs, and the compiler still runs the dispose on the way out. So the only effect is removing a variable that does nothing, which fits the other naming cleanups going on alongside this one.

I keep the ToArray call inside the block and don't move it later. That ordering is the whole point of the existing comment. An existing report test that checks the CSV bytes, including UTF-8 with no byte-order mark, should still pass unchanged.